Tests that simulate a second launch of the game within one test only call Engine.Reset(), so game statics keep the values from the first run. Each test then patches the fields it knows about (trackTimeList, onlineTrackList, pilot, myNumber…). I want one shared way to simulate a fresh process that keeps the saved files on disk and resets everything else, so such tests stop breaking when a new static is added.

Today the GameTest constructor restores every recorded static from the statics table, cloning values that are ICloneable. It then starts the server if needed, sets MOTORBIKE_DATA, calls ServerUp, resets the Engine and sets Time.timeScale to 1. When a test restarts mid-way, it calls Engine.Reset() by itself, so statics such as GUISettingss.trackTimeList or onlineTrackList carry over from the previous run. The AboutTests constructor clears GUIAbout3DM.myNumber for the same reason. I will move the static restore, Engine.Reset and the timeScale reset into a static helper, called from the constructor after ServerUp. That reordering is harmless because the server and environment setup do not rely on those statics.

A protected Restart will call the same helper. It first asserts Engine.Exceptions is empty, because a clean quit means no script threw, and otherwise a restart would hide errors. It leaves the data folder and environment alone, so the saved files stay. The callers in AboutTests, GameTests and SettingsTests then drop their manual resets. The existing assertions after each restart, such as saved settings being reloaded, confirm the behaviour.